The annotation tests for relationship types still build their fixtures with the old `Cardinality.One` member. The `Cardinality` enumeration now names its values after the multiplicity they stand for, so each annotation test that creates a relationship type through `TestRepository.CreateRelType` needs to use the matching new name. Each fixture should keep exactly the cardinality it has today on both ends. Tests should only change if annotation behaviour changes, not because of a naming switch, and this file should stay consistent with the other annotation test files moving to the same naming.

Almost every test in this file builds its fixture the same way. It creates a package, sometimes an annotation object type with `mAnnotationBaseType` as its supertype, and then a relationship type through `TestRepository.CreateRelType(...)`. That relationship type gets a string attribute type and an `IRelAttrDef` to act as the annotation target. Each of these `CreateRelType` calls passes `Cardinality.One` for both ends, followed by `false, false` and the owning package. The cardinality has nothing to do with what the tests check. It is only a required argument when building a target for annotations on relationship-type attribute definitions.

The need comes from the `Cardinality` naming moving to multiplicity-style member names such as `C1` and `C0_1`. Once the old member name is gone, this file no longer compiles, and with it the whole test assembly. Every fixture here uses the same pattern, so the fix is to rename the argument at each call site. The package arguments (`package`, `package2`, `package1`, `referencedPackage`, `createdPackage`, `testPackage`) and the other parameters stay exactly as they are.

The main decision is which new member each old one corresponds to. In this file the old value is `Cardinality.One`, which reads as "exactly one", so I map it to `C1` on both ends. Another annotation test file passes `Cardinality.ONE` and moves to `C0_1`. That is a differently spelled member, and because C# is case-sensitive it was probably a separate value. I should not make this file match that one. I want to keep each fixture's current meaning rather than pick one convention for everything. Using `C0_1` here would quietly loosen the lower bound on the relationship ends. That probably does not matter to annotation tests, but it would still be a change in semantics inside what should be a pure rename. I also considered adding an alias or keeping the old member marked obsolete, but the naming switch is meant to replace the old names, so updating the callers is the cleaner route.

As for edge cases, some fixtures place the relationship type in a different package from the annotation type, for example `package2`, `package1` against `referencedPackage`, or `containingPackage`. Those package-dependency scenarios must keep their exact arrangement, because they are what the tests are really about. The fixture near the end that creates `annotationWithAttributes` with its own attribute definition and an `AnnotatedAttrDef` on the relationship type also only needs the cardinality argument renamed. I need to make sure no `Cardinality.One` is left anywhere in the file, including in tests that have no annotation type at all.

Other places need the same treatment. The sibling annotation test files, including the one with the `tmbfwchkyqo*` helpers and the one that checks package destruction, have the same calls. Any remaining production or test code that still uses the old member names needs a look as well. Comments that mention the old name should probably be brought in line too, so nobody reads them and goes looking for a member that is gone.

No new tests are needed, because behaviour should not change. The existing annotation tests themselves are the check. They should compile against the new names and pass exactly as before, with the same annotations created, the same cross-package restrictions enforced, and the same cleanup. If any of them starts failing, that would mean `C1` does not behave like the old `One` for relationship-type creation, and that is worth pinning down rather than working around.